When a user approves an incoming electronic (ЭДО) document, the line item's "add operation" step does nothing. No purchase line is created for the supplier, so the approved goods never reach the incoming stock records. Each approved line should become a draft purchase operation on the ЭДО object. It should carry the document's number and note, its quantity, its prices with VAT at the good's rate, and its markup. The caller also needs to know whether saving succeeded.

Right now OperationAdd(Partner_v3 supplier) is an empty void method. The document window calls it for each line and nothing is written. The intended behaviour already exists in fOpenXML.BtnApprove_Click. It builds an operations table through MethodsOperations, adds a row with AddRowTableOperations as a Purchase on the ЭДО object, and saves it with Operations.NewOperation. I'll follow that path instead of inventing a separate insert, so rows approved here look exactly like those written there. The window has to set the number and the note ("ЭДО\ид\номер") before calling, so I'll expose them as settable properties, OperNumber and OperNote, with the note defaulting to an empty string. The method will return the bool from NewOperation so the caller can report a failure.

The method builds an Operation from Good, its ID, PriceIn, PriceOut, PriceOutNotEdit and Quantity. VAT is taken out of the price with price − price/(100+vat)·vat, and vat falls back to 0 when Good.VAT is null. Discount holds the markup percentage. It is guarded so a zero PriceIn gives 0 instead of dividing by zero. Status is 2, meaning a draft. The prefix and object come from CurrentSettings_v2.EDOObject, which must be set. The DataTable type needs System.Data.

Other places need changes too. The window must set OperNumber and OperNote and check the result. Separately, the formal and unformal grids need their DataSource bound after the lists get their type, since under Mono they otherwise show empty rows. A test should pin down the VAT split, the markup at zero and non-zero PriceIn, and status 2 with the ЭДО object ID.